Calling Load a second time on the same message object appends the repeated rows (the underlying correlation list from field 2369 and the asset data list) to whatever the lists already hold. A reused object ends up with duplicated or mixed rows. After any load, each list should hold exactly the rows from the latest message.

Today Load reads the repeated group with GetMsgArr(2369). If the collection is null it creates maZalravikUnderCorr and then adds one M_ZalravikUnderCorr per message. If the collection is not null it keeps it and adds to it, so a second load doubles the rows. maHbAssetData works the same way. The existing comment even documents this append and the doubled rows it causes. The fix is to empty the collection right after the null check, before the foreach. I clear it in place instead of allocating a new ObservableCollection. Anything already bound to the existing collection probably keeps the same instance and gets a reset notification.

When the field is absent, GetMsgArr returns null and the list is left untouched. That rule stays. The stale comment describing the append has to go. The same pattern appears in many sibling message classes, so each of them needs the same edit and any comment claiming append semantics needs correcting. A test should load twice on one object, with a different number of rows each time. It should check that only the second set remains. It should also check that a message without the field leaves the existing list as it is.